When a looping effect's loop start sits exactly on a sound's position, the sound plays on the first pass but never again after a wrap. A loop starting at frame 0 works. Sounds at the loop start should replay on every loop, whatever the loop start is.

After a wrap, the reset sets m_last_raito to loop_start_rate minus float.Epsilon, as the comment says, so that a sound placed exactly at loop_start_rate fires on the next Update. But float.Epsilon is the smallest positive subnormal, not a step size. Subtracting it from any normal value such as 0.5 rounds straight back to the same number, so m_last_raito ends up equal to the loop start. The sound's trigger check probably needs last to be strictly below the sound's rate, so the sound is skipped. It only works when the loop start is 0, because 0 minus Epsilon is a real negative number. That is why the existing loop test, with its loop top at 0, passes.

The fix is to take the next representable float below the loop start with System.MathF.BitDecrement. This keeps the "just below" intent for any value, with no arbitrary tolerance that might cross a sound placed just under the loop start. The test fixture needs a configurable loop top. The test should loop back to frame 30, where the trail's sound sits at half its span, step 150 frames, and expect the sound to have played 4 times.